An EXP card chosen for an upgrade is not handled correctly after the game restarts. The card still shows in the upgrade slot, but upgrading does not spend it, so the player keeps a card that was used. The saved choice should survive a restart, and the upgrade should still consume exactly the chosen card and clear the slot.

SystemManager loads the profile with XmlSerializer. The chosen cards in upgradeExpCards and the owned cards in expCards are saved as separate lists. XML does not keep shared references, so after a load the chosen cards are probably separate copies, not the same objects as in expCards. The slot still shows the card, because the copy holds the same data. But the upgrade probably removes the spent card from expCards by reference, so it finds nothing to remove. The owned cards also carry an isSelect flag. The simplest fix is to rebuild upgradeExpCards from expCards right after deserializing, taking the cards marked isSelect. That way the chosen list points at the real owned objects again.

I could instead save indices, or match cards by value when spending. Both change the save format or the spending code, while rebuilding on load keeps the fix in one place. The test should start on a fresh data path and add two large cards. It then chooses one in the first upgrade slot and forces a save with UpdatePlayerData. After restarting on the same path, it checks that the slot reads "EXP card (l)". Then it upgrades and expects 4500 coins, a single remaining card, and the slot back to "+".